The method that writes the design-count ("function point") sheet of the takeoff Excel report is hard to read. Its local variables have meaningless names such as worksheet1, num1, str, num7, quantitiesDataTable1, enumerator1 and current1. Because of this, it is hard to see which value is the current row number, which is the row text used in cell addresses, and which is a price. Please give the locals descriptive names so the method can be maintained safely. The generated workbook must stay exactly the same: same cells, formatting, filters and return values.

The method gets a worksheet from the workbook at sheetPosition, names it from the "FunctionPointAbbreviation" resource and colours its tab. It then keeps an integer row counter and a string copy of it, and uses the two to build addresses like "B" + str. If there are design-count quantities, it writes a merged header, a bold column-title row, and one row per sorted DesignCountQuantities record. When GetShowTotals allows it, it also writes a totals banner and one row per TotalDesignCountQuantities record. Finally it sets the window split and view, applies an AutoFilter on B4:G500, and indents and autofits the columns down to row + 1. The locals carry names like num1, str, num7, worksheet1, quantitiesDataTable1, enumerator1 and current1. None of them says what it holds, so a reader has to trace every assignment to see that num1 is the row and num7 is a currency amount.

What is needed is a pure rename with no change in behaviour. I plan these names: worksheet for the sheet, row for the integer counter, rowText for its string form, and amount for the double that holds the unit price and then the price. In the totals section I'll use totalQuantitiesDataTable, totalEnumerator and totalRow. The first loop's names, quantitiesDataTable, enumerator and current, are already readable, so I'll leave them as they are.

Other tidy-ups come to mind, but I'll keep them out of this change. One is extracting a helper for the repeated "get range, set bold, write resource text" pattern. Another is computing addresses from a column letter and an int. Either would touch every cell write and make the review much harder to check for equivalence. A rename keeps each statement the same apart from the identifier, and that is what makes the no-behaviour-change promise believable. I'll also keep the reuse of one amount variable for both unit price and price, as the code does now, rather than splitting it into two. That keeps the statement order identical.

There are a few scoping details to watch. The totals loop sits inside the GetShowTotals block, which comes after the first using block. That loop currently declares its own num7, so reusing the name amount there is legal in C# because the two declarations are in sibling scopes. The same holds for totalRow and totalEnumerator, but distinct names read better anyway. The font variable is declared in the header section and reassigned in the totals section, and that stays as it is. The rowText variable must still be refreshed after every row increment. Otherwise cells would land on a stale row. I'll check every row = checked(row + 1) is followed by rowText = row.ToString() exactly where num1 and str were before. The checked arithmetic stays.

Nothing outside this method refers to these locals, so no other code should need changes. The resource keys, column letters, the hard-coded "B4" and "G500" range and the return values of 0 and 1 all stay the same.

A test for this would generate the report from a dataset with several design-count rows and a non-empty totals table where GetShowTotals is true. It would then compare the cell values in columns A to G, the merged ranges, bold and fill formatting, and the final row used by the indent and autofit ranges against the output from before the rename. A second case with empty DesignCountQuantities should leave the sheet named and coloured but with no rows written, and return 1.